Writing a StringBuffer out to a file and clearing it does not hold the buffer's own lock. A concurrent Push can add items while they are being written, and those items are then cleared and lost. One Append path does not lock at all. The Append overloads also throw on null items. Buffer flushes must not drop or race with concurrent pushes, and null entries should not abort the write.

The file-writing methods currently do `lock (data)` on the StringBuffer object. StringBuffer's own methods, including Push, lock a private `_SyncRoot`, so locking the buffer object excludes nothing. A Push can land between the write loop and `data.Clear()`, and that item is wiped without reaching the file. The directory-creating Append overload takes no lock at all and clears outside the writer block. All of this can cause lost log lines. The fix is to lock the same object that Push uses, so StringBuffer exposes its `_SyncRoot` as a `SyncRoot` property. In the write methods I lock `data.SyncRoot` and keep `Clear()` inside that lock, so writing and clearing happen as one step with respect to Push. Locking `data` itself would keep the separate-lock bug, so that is no fix.

In the Append overloads I pass `data[i]` straight to `WriteLine` instead of calling `ToString()` on it. A null item is then written as an empty line, not thrown on. The overwrite method still skips nulls, and I update its comment to match. In StringBuffer, `Push(StringBuffer)` should also take the source buffer's lock so that its Count and array agree. The lock order there still needs a look for deadlock if two buffers push into each other. Tests should show that concurrent pushes during an Append flush are neither lost nor cleared unwritten, and that null items produce empty lines.